In NpcRootBase's damage handling, the default branch of TakeDamageProcess keeps the attacker taken from buffEvt._Owner in a local called `owner1`. The name says nothing about what the value is. That makes the threat, statistics and combo-count logic harder to read and review, and an opaque name like this invites mistakes. The variable should have a name that says it is the buff event's owner. Behaviour must stay exactly the same: same null check, same threat updates, same combo-count decisions.

In the default branch of TakeDamageProcess, the method calls the base implementation and then reads buffEvt._Owner into `owner1`. If that value is null it returns early. Otherwise it uses the value in several places. It checks IsPlayer and casts to Player for the damage statistics. It passes the value to SetThreat when the threat list is empty or already filled, and to AppriseDamaged only when the list was empty and now has entries. For Damage and ProjectileDamage events, it checks IsHero, masks _ObjectType with Constants.ObjectType.Projectile, and casts to Projectile to look at _ShootingOwner. The numeric suffix on `owner1` suggests a second owner, but there isn't one, so a reader has to trace the assignment to learn what the value is.

I'm renaming it to `buffOwner`, which matches where the value comes from. A bare `owner` would clash with the sense of _ShootingOwner and could read as the NPC's own owner. `attacker` would be wrong when a projectile is the owner, because then the real attacker is the shooter. The change is a pure local rename. No logic, condition or call order changes.

The variable is scoped to this switch block, so every reference is inside this method, and each one has to be updated or the build fails. I still need to check that no other local or field named `buffOwner` is in scope in NpcRootBase or its base class, which would cause shadowing confusion. A behavioural test isn't really needed. A successful compile plus the existing threat and combo scenarios (player hit, hero hit, projectile fired by a hero) should show identical results.